In the return items grid, deleting or editing a row sometimes acts on the wrong item once the grid has been sorted or its display order no longer matches the underlying return table. The delete button can remove a different entry than the one confirmed by name, and edit can later write changes to the wrong row. Both actions must always target the row the user clicked.

The cell click handler on grdReturn uses e.RowIndex directly as a position in dtReturn. It passes it to dtReturn.Rows.RemoveAt when the delete column is clicked, and it stores it in GridReturnIndex when a row is opened for editing. e.RowIndex is the grid's visual row index. The grid is bound to dtReturn through a DataView, so once the user sorts a column, the visual order and the table order come apart. The confirmation message reads the item name from grdReturn.CurrentRow, but the removal hits whatever table row happens to sit at that index. That mismatch is the bug.

I'll resolve the real DataRow once, near the top of the handler, from the clicked row's DataBoundItem cast to DataRowView, and take its position with dtReturn.Rows.IndexOf. I'll use that index for both RemoveAt and GridReturnIndex. Other code that later consumes GridReturnIndex probably indexes dtReturn too, so this should make it consistent, but I should check that. A test should sort the grid by item name, then delete and edit a non-first row and confirm that the intended item is the one affected.